When buying from a shop, the free-item rolls from the ChanceFreeShopItem and ChanceFreeShopItem2 traits are not treated by the luck system like other rolls that favour the player. They should be, so luck modifiers affect these gifts consistently.

In the purchase path, an agent with ChanceFreeShopItem2 rolls a base of 50 through agent.DetermineLuck(50, "FreeShopItem2"). An agent with only ChanceFreeShopItem rolls a base of 25 under the key "FreeShopItem". The else-if order means the stronger trait wins. The returned value feeds gc.percentChance, which decides whether a money gift or a cloned item is handed back. Both calls use only the two-argument form, so the luck logic probably cannot tell that success here benefits the player. Luck adjustments then apply wrongly or not at all.

I'll pass true as a third argument to both calls, marking them as player-favourable rolls. That is better than changing the bases or adding special cases. DetermineLuck's signature and any other callers still need a look to confirm the flag's meaning and default. Tests should check that the base chances stay 50 and 25 with no luck modifiers, that a luck-affecting trait shifts them the expected way, and that trait precedence is unchanged.